This cleanup covers the code that rewrites the camera, configuration and alert XML files and kills running EZAlertUI and EZ-SEE processes. The code has small readability problems. The XML declaration line is passed through string formatting even though there is nothing to format. The loop variable for killed processes has an unclear name, process_hstel. I want these tidied so the code is easier to read and maintain, with no change to what gets written or which processes are stopped.

Right now each of the three writers, for Camlists, Conflists and Alertlists, puts the XML declaration into element 0. It does this by calling string.Format on a single constant with no arguments. That call does nothing except return the literal. It also invites a maintainer to wonder whether a placeholder was meant, and it would throw if someone later added a brace to the text. Assigning the literal directly gives the same string. The escaped quotes stay exactly as they are, so the written file does not change. I'm leaving the StreamWriter and foreach logic alone, since only the first element's assignment is noisy.

In the process-killing block, both loops over Process.GetProcessesByName use a variable called process_hstel. It's unclear what that suffix means, and it adds nothing. Renaming it to process in both loops keeps each loop's scope separate, so there is no clash between them, and Kill() is still called on every match. The odd tab indentation around those lines is not something I'm touching here. Nothing outside this file should depend on a local name. No new test is really needed. A check that the written XML files still begin with the same declaration line, and that the named processes are still terminated, would confirm the behavior is unchanged.